The DecisionCustomsAudit source file opens with a long run of using directives for namespaces it never references. These include the many AdditionalCustomsDuty variants, ObjectionCustomsValue, RUDeclCommonAggregateTypes and RUDeclCommonAggregateTypesCustExtensibles. They make the file harder to read, tie it to unrelated document schemas and add IDE warnings. The file should import only what it actually uses, with behaviour unchanged.

The DecisionCustomsAudit file imports System.Xml.Serialization, LorvaVel, CommonAggregateTypes, RUSCommonAggregateTypes and RUDeclCommonAggregateTypesCust. On top of those it pulls in RUDeclCommonAggregateTypes, RUDeclCommonAggregateTypesCustExtensibles, nine AdditionalCustomsDuty namespaces (the base one plus the SOLNOLIAInit, HOZGAnalysis and RK-series variants) and ObjectionCustomsValue. As far as I can tell the types here don't come from those. The likely origin is a shared header copied between generated schema classes, and the same pattern shows up in other CustomsAuditDocuments files I'm tidying at the same time. My plan is to cut the unused directives rather than switch to fully qualified names or global usings, because nothing should change except the import list.

The risk is a type that does resolve through one of the removed namespaces, or an extension method that does. Before and after the cleanup I'll build and read the compiler's unused-using analysis so that no such reference is silently lost. I also need to check that dropping an import doesn't turn an ambiguous name into a different binding. No behavioural test applies. What should stay the same is that the project compiles and the XML serialization of DecisionCustomsAudit types round-trips exactly as before.